The idiom learning screen has two paging bugs. Next always waits for page 5 before it shows the game transition, even for idioms with fewer pages, so a four-page idiom like 揠苗助长 never reaches the game. The page position also carries over between visits: an idiom left on page 3 reopens mid-way, for example when the day's poem leads into it. Every opening should start at page 1, and the game should follow the idiom's last page.

ChengYuLearnUI.step is a static int that starts at 1, and Next increments it. The handler opens the Game0Turn transition only once step is greater than a hard-coded 5, and it ignores maxcount. For an idiom with four pages, the tap past page 4 never meets that condition, so the overlay never appears. Because step is static and Awake never resets it, a new instance picks up wherever the last one stopped. The Return path resets StoryLearnUI.step but not this class's step, so leaving an idiom on page 3 and coming back through the poem starts on page 3.

I will compare against ChengYuLearnUI.maxcount instead of 5. The existing Game0Turn null check still stops a second tap from building the overlay twice. For the stale page, I will set step to 1 at the top of Awake rather than at each exit, because the screen can be left in several ways and opening is the one place they all pass through. I also need to update the comments on step and on Return. Tests should cover two cases. First, four Next taps on the 揠苗助长 idiom show Btn_Continue. Second, an idiom reached from the poem after being left on page 3 plays narration "1_1".